The Belronix form names the event handlers for two radio pairs after panels rather than after the controls that raise them. OnInfoPanelEnter and OnInfoPanelLeave handle CheckedChanged on matchingBandRadio and matchingNoRadio, and OnImagesPanelShown and OnImagesPanelHidden handle it on additionalEngravingRadio and engravingNoRadio. The names suggest focus or panel events, and they do not match the panels the handlers actually toggle, progressPanel and navigationPanel. The handlers should be named after their radio and event, and the explanatory comments should use those names, so readers can trace the wiring. Behaviour must not change.

The form wires four CheckedChanged handlers. matchingBandRadio calls OnInfoPanelEnter, which sets progressPanel.Visible to true. matchingNoRadio calls OnInfoPanelLeave, which sets it to false. additionalEngravingRadio calls OnImagesPanelShown, which sets navigationPanel.Visible to true. engravingNoRadio calls OnImagesPanelHidden, which sets it to false. None of these names describes its method. "Enter" and "Leave" sound like the Control.Enter and Control.Leave focus events. "InfoPanel" and "ImagesPanel" match neither the radios that raise the events nor the panels the handlers change. Anyone reading the setup code, or a handler body, has to search the other file to learn what fires the handler and what it does.

I want to name each handler after the control and the event: OnMatchingBandCheckedChanged, OnMatchingNoCheckedChanged, OnAdditionalEngravingCheckedChanged and OnEngravingNoCheckedChanged. I also considered naming them after their effect, for example ShowProgressPanel. The comments above both radio groups push me toward control and event instead. They explain that CheckedChanged fires on both the radio being cleared and the radio being checked, so one click runs both handlers in a pair. That point is only clear if the handler names say which radio and which event they belong to. An effect-based name would hide that a handler also runs when its radio is unchecked. The same cleanup is happening in the DynamicPolarArray form, where buttonX1_Click becomes selectGeometry_SelectedGeometry. The goal across the project is that a handler's name points back to its source.

This has to be done in two places. One is the four subscriptions in InitializeComponent together with the two comments that name the handlers. The other is the four method declarations in the form's code file. The method bodies stay exactly as they are. Keeping to a pure rename means the compiler catches any subscription I miss, because a stale method group reference will not build. I still need to search the project for the old names in case something references them outside ordinary C# binding, such as a string or reflection. I don't expect that, but a missed reference would fail silently instead of at compile time.

I am leaving the handler bodies alone because this task is about naming. The comment above matchingBandRadio says each handler must read Checked to know which way the switch went, but each current body sets Visible unconditionally. In each pair, the panel's final visibility therefore depends on which handler runs last when both fire. Whether that gives the intended result for every switch still needs checking. If it does not, that is a separate fix, and mixing it into a rename would make this change harder to review.

The code has a few other details worth noting. matchingNoRadio starts checked, so progressPanel's initial visibility depends on whether setting Checked inside InitializeComponent raises the event. The rename does not affect that. engravingNoRadio's setup shows TabStop but not Checked, so I won't assume its starting state. If this file is ever reopened in a designer, the new names have to match the generated code-behind so the designer does not create duplicate stub handlers.

There is no new behaviour to test. The check is that the project builds, that the form opens, and that toggling each radio pair produces the same panel visibility as before. An automated test could set each radio's Checked in turn and assert progressPanel.Visible and navigationPanel.Visible after every switch, including switching back. Such a test would pin the current results, so any later fix to the handler logic would show up as an intentional change.